The hand-maintained serializer files for GameProtocolModel do not build against the protobuf-net library this project references. Every integer and boolean field header names a wire type member that the library probably does not expose under that name. The partial class is also split across namespaces: some files put it in the global namespace and one puts it in GameProtocolPre. Because of that, the parts do not merge into one model type. I want all parts to compile as a single GameProtocolModel in the GameProtocol namespace. The bytes each Write method puts on the wire must not change.

Each private static Write method in this file first checks that the object is exactly the expected type, such as Req_Tutorial7, Req_UpdateGameOption or Req_UpdateSocialState. It then writes each field as a header followed by a value. Int32 fields like UserId, ProtocolSeq, GameOption and SocialState, and the boolean lsGraduation, get their headers written with WireType.Varint. AuthToken and Name are written as strings, and the unique ids are written as Fixed64. Each method ends with AppendExtensionData. The class declaration has no enclosing namespace, so it sits in the global namespace. Every message type is already referenced through global::GameProtocol.

The build breaks in two places. The wire type enum in the protobuf-net version we reference probably names the varint member Variant, not Varint, so every one of these header calls fails to compile. Separately, a partial class only merges with parts declared in the same namespace. One sibling file puts GameProtocolModel in GameProtocolPre, and this file and others leave it global. We therefore end up with distinct classes named GameProtocolModel, and the Write overloads are split between them instead of forming one model.

For the enum, I switch to the member name the library actually provides. I do not cast a raw integer to WireType. A cast would hide intent, and it would hide any future mismatch that the compiler can currently catch. The encoding stays the same: the field numbers stay as they are, and WriteInt32 and WriteBoolean are still the calls that follow each header. For the namespace, I pick GameProtocol, which is where all the message types already live. This file uses a file-scoped declaration because adding a block would re-indent the whole file for no benefit. I should check that the project's C# language version accepts file-scoped namespaces; if it does not, a block-scoped one works just as well. The sibling file that uses GameProtocolPre gets renamed to GameProtocol as well, not the other way round. Keeping "Pre" would leave a namespace name that does not match the types it serializes.

There are a few edge cases to check. Inside namespace GameProtocol, the global::GameProtocol qualifiers still resolve to the same types, so this file is unaffected. Another file references types as GameProtocol.Req_SetMailDeleteAll without global::. That still works as long as nothing named GameProtocol is declared inside the namespace itself, which I should confirm. The Fixed64 and String headers need no change. Wherever TypeModel or the generated protocol types call into GameProtocolModel by its old global or GameProtocolPre name, the calls need updating or a using directive.

Every file that holds a part of GameProtocolModel has to get the same two changes: the namespace declaration and the wire type member name. That covers the response-side writers, such as the one for RES_DISPOSECOBJECT, and the mail writers, which use fully qualified ProtoBuf.WireType. I should search the whole project for leftover uses of Varint and of GameProtocolPre so that no part is left in a different namespace. A leftover part would silently become a separate class instead of producing a build error.

A test should serialize a representative message through the model, for example Req_UpdateSocialState with a non-zero SocialState, lsGraduation set to true, and a non-null AuthToken. It should compare the result byte for byte against a known-good encoding, which pins down the varint wire type in each field header. It should also deserialize the bytes and check the values round-trip. Finally, a reflection check that exactly one GameProtocolModel type exists, in the GameProtocol namespace, would catch any stray partial left in another namespace.